The A/C study card class still runs on the old pieces. It reads read-only state through the old KartaReadOnly flags, gets texts through the long TextDict.LanguageDict path, and takes a C card off the study by editing KartyBadania directly. The A/C study now lives in the BridaZa.DataGov.General.Study namespace and keeps its own ordered list of path cards, so the card needs to move onto those pieces. It must still behave the same: the same read-only and "card not used in the study" messages, and only C cards taken off the study when removed.

Today the card builds its content in a few branches. If it is unavailable for the child's age, it shows a message box with "txtCardIsUnavaliableForAge" and the title. Otherwise, when path A is not chosen and the card is not type C, it checks the read-only state. It tests IsReadOnly against KartaReadOnly.IsReadOnlyF. If that is set and KartaReadOnly.WasNotUsed is also set, it shows "txtKartaNieBralaUdzialu". If only read-only is set, it shows "txtBadanieDoOdczytu". On removal, a type C card calls BadanieAC.KartyBadania.Remove(this). An A card stays listed.

The reason for the change is that the surrounding model has moved. BadanieAC is now in BridaZa.DataGov.General.Study, so this file needs that namespace. The open state is now expressed with DocumentOpenStatus, so I map IsReadOnlyF to ReadOnly and WasNotUsed to StudyIrrelevant. The probable source is the DalbeBex.Content.Documents or BridaZa.Stuff.General.Documents import, but that still needs a look. The meaning and the branch order stay as they are: the "not used" message still wins over the generic read-only one, and both are reached only inside the read-only test. The text lookups shrink to LanguageDict.GetText with the same keys and arguments. I still have to confirm that LanguageDict resolves to the same dictionary through the new imports.

For removal I call a method on the study, RemoveStudyCard, instead of editing KartyBadania from outside. The study now keeps an ordered StudyCards collection in which only the last card can be removed. Touching KartyBadania alone would probably leave StudyCards and any related state out of step. The Type == TypeC guard stays, so A cards keep their old behaviour. I need to check that RemoveStudyCard exists on BadanieAC and also drops the card from KartyBadania. The other usings (System.Windows.Data, BadanieContents) are probably for code elsewhere in this file and should be checked for use.

Tests should cover several cases. A read-only, non-path-A, non-C card with the irrelevant flag should give "txtKartaNieBralaUdzialu" with its title. Without that flag it should give "txtBadanieDoOdczytu". A C card must never reach that branch. Removing a C card should take it out of the study's lists. Removing an A card should leave it listed. A card that is unavailable for the child's age should still show the age message.